Some private fields in the PatientMonitor code carry a type prefix that does not match their type. The doubles in AlarmSettings and the simulation flag are prefixed "i", which suggests an integer. The names should match the project's Hungarian-style convention so readers aren't misled about types.

In AlarmSettings, the backing fields for LowerLimit and UpperLimit are doubles but are named iLowerLimit and iUpperLimit. The neighbouring bools already use a "b" prefix, so the "i" reads as "integer" and misleads anyone scanning the struct. I am renaming them to dLowerLimit and dUpperLimit. The public LowerLimit and UpperLimit properties keep their names and behaviour, so callers are unaffected. The fields are private, so only the getters and setters in this struct reference them.

The same mismatch exists with the protected bool iSimulating in the simulator base class. That one is read by a derived class's Start and Stop logic. I am renaming it to bSimulating in both places, including the IsSimulating-style getter, and leaving the control flow unchanged. Because the field is protected, I still need to search for any other subclass that touches it. There is no behaviour change to test. A successful build, with the existing start, stop and simulation tests still passing, is enough.